When a reel column scrolls to the far end of its position range, the sprites it shows run past the end of the fake dragon strip, which can leave slots wrong or missing or cause an index error. Every scroll position from 0 to 1 should give a full, valid window of sprites.

GetColumnSprites turns the 0..1 scroll position into a start slot with Mathf.RoundToInt(position * length), where length is the strip length minus 2. For a 6-slot strip that allows starts 0..4. The method then walks forward from startIndex to fill spriteArray, which has m_PerScrollImgCount rows. At position 1 the window starting at slot 4 probably needs one slot more than the strip has. The cause is that the subtraction is one too small for the window the loop reads. I want to confirm that window size against the loop before I change the bound to Length minus 3.

Tightening the range keeps the mapping linear and leaves the rest of the loop alone. Clamping or wrapping the index inside the loop would instead repeat or duplicate sprites at the end. With the new bound, a 6-slot strip gives starts 0..3, and position 0.5 still rounds to slot 2. The comment needs updating to match. A strip with fewer than 3 slots would give a negative length, so I should check that none exist. A test should check that position 1.0 on a 6-slot strip starts at slot 3 and stays in range, and that position 0 starts at 0.